When a charge attack runs out by itself without a parry, no recast starts and the charge time is left below zero instead of being cleared. The player can charge again at once. A charge that expires should end cleanly, with a full recast unless a parry succeeded.

Right now Update counts chageTime down and calls CanselChage when it reaches zero or below. CanselChage only acts if chageTime > 0 or doParyFlg is set. On natural expiry chageTime is already zero or negative, so without a parry the guard fails. Nothing resets: chageTime stays negative and retyageTime is never set to retyageMaxTime, so the recast branch never runs. The expiry path only works when the parry flag happens to be set.

I'll move the reset into a private helper. It zeroes chageTime, sets retyageTime to 0 after a parry or retyageMaxTime otherwise, and clears doParyFlg. Update calls it directly on expiry. Public CanselChage calls it only while a charge is active, so an outside cancel with no charge running now does nothing, even if doParyFlg is set. A test should charge with and without a parry, wait past the charge, and check that chageTime is exactly 0. Charging again should then work only after the parry.